The crypt-function table and the routine that registers extra crypt functions are cluttered with casts and parentheses that add nothing. Examples are explicit (UInt32) casts on a literal zero and extra brackets around a cast before a shift. The noise makes this code, and similar spots nearby, harder to read and review. I would like it tidied so it reads plainly. Behaviour must stay exactly the same: the same initial table entries and the same mask bits on registration.

g_cryptFuncTable has eight CryptFunsTable entries. Two of them carry real encode/decode functions: CRYPT_TYPE_MAP with encode_map/decode_map, and CRYPT_TYPE_XOR with StringHash.makeMap. The other six are empty slots, each initialised as mask = (UInt32)0 with null encrypt and decrypt. When a caller registers functions, the loop looks for the first slot whose encrypt and decrypt are both null. It sets that slot's mask to ((UInt32)1) << i and stores the supplied delegates. Nothing here is broken. The casts and brackets are just noise.

A literal 0 converts implicitly to any integral field type, so writing mask = 0 gives the same value whether mask is UInt32 or something similar (probably UInt32, to match constants like CRYPT_TYPE_USER_MASK). In the registration line, a cast binds tighter than <<, so (UInt32)1 << i is the same expression as ((UInt32)1) << i. I keep the cast itself and drop only the outer brackets. Writing 1 << i would produce an int, and assigning a non-constant int to an unsigned field would need a cast anyway. Keeping the unsigned operand also keeps the result unsigned for every slot index up to 7.

Other files in the namespace get the same kind of tidy-up: redundant casts and brackets go, and temp1/temp2 become high/low in the hash-buffer setup. Those edits need a look to confirm each dropped cast really is a no-op for the field types involved. A test should pin down that the empty table slots start with mask zero and null functions. It should also check that registering into the first free slot sets mask to exactly 1 shifted left by that slot's index.